The XML documentation comments near the Ini reader are tangled. The summary and params for reading an Ini file sit above the stream-opening hook and merge with its summary. Read therefore gets no documentation in IntelliSense, and the hook's docs are malformed. Each member should carry its own comment.

Right now the doc comment for Read (the summary about loading an Ini file and keeping everything except blank and comment lines, plus the path and encoding params) is stacked directly on top of the summary for the OpenReadAsync delegate field. That field's comment therefore has two summary elements and param tags for parameters it doesn't have. Read itself ends up with no XML doc at all. The compiler probably warns about the malformed block, and tooltips show the wrong text.

The fix is to move the Read block down so it sits immediately above public async Task Read, and leave the OpenReadAsync summary alone. I'm not rewording or translating the Japanese text. I'm only relocating it, so behavior doesn't change. No test is needed beyond confirming the build no longer raises documentation warnings for these two members.